Every sprite the host builds (the start background, the running character, the red light, the robot, the player's shadow and body parts, the rocket start, the pooled prototypes and the fade overlay) gets a mesh renderer attached by hand just before its sprite component. That extra step is probably redundant with what the sprite component sets up for itself, and it risks conflicts or errors in the log. Sprites should be created with only the sprite component. The start screen, run-in, run and jumps should then behave as before, with a log free of errors.

Right now every sprite goes through one helper, `Sprite<T>`, which is constrained to `OTSprite`. It first calls `Add<MeshRenderer>(g)` and then returns `Add<T>(g)`. Callers use the returned component straight away. They set `size` on the start background, `alpha` on the fade overlay and `animation` on the animating sprites, and the generic prototype builder keeps it in `S sprite` so that each script can be wired to it.

The manual `MeshRenderer` is the questionable part. An `OTSprite` presumably handles its own rendering setup, either through a required-component attribute or by creating what it needs when it initialises. Adding the renderer first then at best duplicates that work and at worst fights with it: a component added early may not be configured the way the sprite expects, or Unity may complain about it in the log. I haven't confirmed exactly which it is. Either way, the sprite component should own its renderer, and the host shouldn't guess at its internals.

I could keep the helper and just drop the `Add<MeshRenderer>` call from its body. But then the helper is only an alias for `Add<T>` with a narrower constraint, and it suggests something special happens to sprites when nothing does. It's cleaner to delete `Sprite<T>` and call `Add<OTSprite>` or `Add<OTAnimatingSprite>` directly at each site. `Add<T>` already returns the component, so every chained assignment keeps working unchanged. That covers `.size`, `.alpha` and `.animation`, the zarlat lines that later fetch the sprite through `GetComponent<OTAnimatingSprite>()`, and the prototype lambda's `S sprite = Add<S>(p)`. The prototype builder needs a glance to confirm its generic `S` still satisfies whatever constraint `Add` has. Since `Add` is also used for plain components like `AudioSource`, it probably has only a component constraint, which `S` already meets.

There are a few edge cases. The player's shadow is built inside a prefab callback, and its renderer now comes only from the sprite at prefab creation time. The head, hand and foot sprites get no animation assigned, so they rely entirely on the sprite's defaults. The "Trail" particle emitter is looked up under `Player_Deszka`, which is one of the form sprites created just before it, so that ordering must stay as it is. `Player_Deszka` must also still be among `PlayerForms`. Fade starts at alpha 0 and is a child of the camera, so it should still render once the sprite sets up its own renderer.

Because the helper goes away, anything else in the project that calls `Sprite<...>` will stop compiling. I still need to search for other callers and convert them the same way. I should also check whether any code relies on a `MeshRenderer` being present before the sprite initialises, for example by reading `renderer` in an `Awake` that runs earlier.

The tests should exercise the flows that build these sprites and assert the log has no "Error". Going to the game should show `/StartScreen/Touch2Play`. Sending StartGame should remove the start screen and leave `/Karakter/Karakter`. After a short wait, `gameControl.gameStarted` should be true, with `/Player/Player_Head` and the distance label present. A longer run should scroll the camera, show a distance like "12M", keep coins at "0", raise the target speed by `Settings.speedStep`, and move the background layer. Tapping should jump the player and return them to the ground. A tap in mid-air should flip the gravity boots, and doing it again should flip them back. All of these depend on the sprites coming up correctly, so they also cover the animating sprites and the pooled prototypes.